Converting a length to dots gives the wrong result when the value has a fraction of a millimetre or inch. At 203 dpi, 125 tenths of a millimetre becomes 96 dots when it should be 100. Label elements land slightly off position or size, and the conversion should keep the fractional part.

Right now the conversion method turns the raw input into whole units before scaling. Millimetres come in as tenths and are divided by 10. Inches come in as hundredths and are divided by 100. Both divisions are integer divisions, so 125 tenths becomes 12 mm, and at 203 dpi that times 8 gives 96 dots instead of 100. The existing comment even describes this truncation. The fix is to divide by 10.0 and 100.0 so that vEntrada keeps 12.5, then multiply by densidade or resolucao as before. I could rearrange the arithmetic to multiply first and divide last in integers, but that still rounds at the end. Floating division is the smallest change and matches the intent.

I still need to check what type vEntrada has. It has to hold the fraction, and the final result needs to round or cast sensibly back for callers. The tests should pin 125 tenths to 100 dots at 203 dpi and 150 at 300 dpi, and confirm that millimetre-to-millimetre stays 125.